When creating the native conversation window fails with anything other than an OperationException, the conversation stays marked as waiting for a window. Every later attempt to create a window for it is then blocked. Any failure should clear that pending state so later attempts can go ahead.

Today the window-creation method has two catch blocks. The OperationException handler logs the error and calls CreateConversationWindowFailCleanup. Its comment even says that only this exception clears the pending mark. The general Exception handler only logs. ConversationWindowCreatedCallback has the same gap: its catch-all logs "Could not create native conversation window" and returns, so the mark stays set there too. One unexpected exception, such as a COM or null-reference error, leaves the conversation stuck for the rest of the session.

I'll call CreateConversationWindowFailCleanup from both generic catch blocks and reword the comment to say the mark is cleared so later attempts aren't blocked. A single finally block would be wrong, because the success path must keep its state. I should check that the cleanup is harmless if the failure happens before the mark is set, or after it was already cleared. A test should throw a non-OperationException in each path and confirm that a second creation attempt is not blocked.